The collaboration client code that talks to the Mumble server has become hard to read and review. Method calls and declarations are broken across lines for no reason, indentation inside the UDP tunnel handler drifts, there are stray semicolons and a redundant cast, and the calling code spells out long, repetitive type names. This is a tidy-up pass: make the code read cleanly and consistently without changing what it does, so real changes to connection, channel and voice handling are easier to spot and review later. Behaviour, public signatures and default arguments must stay the same.

In the tunnel handling, the check on the packet header byte against 0x40 and the Speex branch under it are indented further than the surrounding lines. The code logs the sequence number read through MumbleNum.getValue, then passes the packet, the position and the sequence on to m_Client.NewSpeexData. Several calls and declarations are split over several lines: m_Client.Connected with its argument on the next line, AddRoom with its parameter list spread out, StartSpeaking with its empty parentheses on a separate line, Connect with one line per default parameter, and the `new CollabClient.User(...)` and `new CollabClient.Channel(...)` constructions broken into three lines each. There is an extra semicolon after the block that updates MyUserID from U.actor. C.name is cast to String when the Channel is built.

None of this is a bug, but it makes the code harder to read. I only want to reformat it. I won't rename anything or restructure the session and channel logic, because mixing layout changes with real ones would hide the real ones in review. So I fix the indentation, join the split calls and signatures onto one line, drop the stray semicolon, and drop the String cast. The signatures keep the same names, parameter types and default values, so callers of Connect, AddRoom and StartSpeaking are not affected.

There are two edge cases. A semicolon after a closing brace is just an empty statement, so removing it changes nothing. The cast on C.name is only redundant if the protobuf ChannelState exposes name as a string. That is probably the case, but the build should confirm it. Moving the indentation in the Speex branch must not move any statement into or out of the `if`, so I need to check where the braces sit.

The same cleanup applies elsewhere. The behaviour script can refer to CollabClient.User and CollabClient.Channel without the ColabClient prefix, assuming that resolves there, and it has a double semicolon in ShareWith. The socket code builds a MemoryStream and serializes the payload into it without ever using it, keeps a byte array only to null it out when skipping data, and could use PrefixStyle without the ProtoBuf prefix. A unit test adds little for this kind of change. What I need to confirm is that the project still compiles, and that connecting, listing users and channels, and receiving Speex voice data behave exactly as before.